Enumerating a header record (a DataHeaderRecord) never returns. The generic and the non-generic GetEnumerator both end up calling themselves until the stack overflows, so a foreach over a header row crashes the process. Enumerating a header row should walk the row's own header items. The file should also keep building now that the shared container helpers have changed how a dictionary is requested.

Both explicit GetEnumerator implementations cast the record to IEnumerable<DataHeaderRecord> through TypeInference.ReturnAs and call GetEnumerator on the result. Because the cast lands back on the generic explicit implementation, that one recurses into itself, and the non-generic one recurses through it. Any foreach or LINQ call over the record ends in a stack overflow. The data the record actually holds is _header_items, so I will have both enumerators delegate to that dictionary's enumerator. Routing the non-generic one through the generic one would still depend on the cast, so both go straight to the dictionary. I still need to check that the dictionary's element type fits what IEnumerator<DataHeaderRecord> promises callers.

Separately, _header_items is created with Containers.Dictionary, and the container helpers now take a TensorTypes choice. I will pass TensorTypes.Hash, which gives a plain Dictionary, so lookup by index behaves as before and no ordering is promised. The Collections.Generic.Specialized import is probably no longer needed, so I will drop it. A test should check that enumerating a record with a few header items finishes, through both the generic and the non-generic path, and yields one entry per item. It should also check that an empty record yields nothing.